The ship transfer panel works out ship speed in three places: the normal speed, the cruising speed used for voyage time, and the cruising speed shown when cruise is toggled on. All three use the same formula, and each adds an explicit cast of total mass to float before dividing. That cast does nothing because the dividend is already a float, and it clutters a long, hard-to-read line. Please tidy the three formulas so they read more simply and stay identical to each other. Every displayed speed, voyage time and cruise cost must stay exactly the same.

Each of the three speed expressions follows the same shape. It divides totalPropulsion (or cruisingPropulsion) by the 0.8 balance factor, subtracts Time.fixedDeltaTime times the propulsion, divides the result by totalMass, and multiplies by 3.6f to get km/h. The propulsion is cast to float before the first division, so the whole numerator is already a float by the time it reaches the division by mass. Under C#'s numeric promotion rules, an integral totalMass is converted to float for that division anyway. The explicit (float) on totalMass therefore changes nothing. It only makes a line that is already dense even harder to scan.

I want to be sure that dropping the cast leaves the arithmetic the same, and not just in the normal case. If totalMass is any integral type, float divided by it still gives a float, with the same value as before. If it is already a float, the cast was doubly redundant. The zero-mass case the comment describes keeps its current behaviour: the division is still floating-point, so it gives infinity or NaN rather than throwing, just as it does now. Zero propulsion still yields a speed of 0. The comment's example of propulsion 8000, mass 2000 and fixedDeltaTime 0.02 should still come out at about 17.71 km/h.

The repeated formula does suggest pulling it into one helper that takes a propulsion value and returns km/h. That would be a bigger refactor, though, and it touches the voyage-time and cruise-toggle paths. For now I only want to remove noise. So I am leaving the structure alone and applying the same edit to all three copies, so they stay textually in step and a later extraction stays easy. The casts on propulsion and on the 0.8 balance constant stay as they are, because they are what force the float arithmetic. Nothing outside this class needs to change.

A test, or a quick manual check, should confirm that shipSpeedPerHr, the cruising shipSpeed used for voyage time, and the cruisingSpeed text shown when cruise is enabled all give the same values as before for a few masses and propulsions. It should include the documented example and a ship with zero propulsion.